The hour view of analog log charts has no test coverage. When an hour holds far more readings than the chart can show, the plot data should be reduced to a fixed number of points. Each point should stand for a consecutive group of readings, and the points should come out in strict time order. Without a test, a change to the downsampling could silently reorder the chart or shift its timestamps. I want a regression test that pins this behaviour down.

The existing tests in this class drive the data logger through a running server and check the rows it writes, for example that readings in one write interval share a row. None of them exercise the read side that feeds the chart. I want to test `AnalogLogTable.GetPlotData` directly. I'll create the table in a `TestDataFolder` with a plain `ValueReference`, call `EnsureCreated`, and bulk-insert items through `GetDb`. That skips the server and its timing entirely. I'll insert 15000 readings 200 ms apart, starting at a fixed time, which puts them all inside the hour that ends at start plus one hour. I then ask for `ZoomLevel.Hour`.

I expect 1000 points, so each point probably averages 15 consecutive readings. If so, the first point's time is the mean of the first 15 timestamps, which is 1400 ms after start and lands exactly on reading index 7. Asserting that catches buckets that are misaligned or use a group's first or last time instead of its average. The values cycle through `i % 10`, so they are not monotonic. If grouping or ordering accidentally keyed on value, the chart would come out scrambled, so I also assert that every adjacent pair of points has strictly increasing time. I'll leave the averaged values unasserted to keep the test focused on count, alignment and order. The test needs the `System`, `BOSCommon.References` and database logger usings.